Some calls in the ORCFile loading code rely on loose, unqualified name lookup for the fuel/service name-and-ID helpers. That fragility gets in the way of adding automated tests that build and drive files the way the program does. These references should bind unambiguously to the intended helpers, and file loading should behave exactly as it does now.

Today, while filling in the three service slots, ORCFile calls FindNamefromID with temp, temp2 and temp3, writing "Not used" when a value is -1. AddInDatesOnLoad calls FindIDfromName on MainHeatingFuel to pick the index into FuelStartDate. All four calls rely on the compiler finding the helpers by bare name. The helpers belong to ConversionFactors, so I will qualify each call with that name. That ties them to the intended members no matter what else is in scope, which probably matters once a test project references this assembly. The same kind of tightening is going on elsewhere: Strings.Left instead of a bare Left inside a form, and an explicitly typed loop variable. I prefer qualifying to renaming the helpers or adding an import alias, because it touches only the call sites and does not change behaviour.

The -1 guard and the "Not used" text stay exactly as they are. Only the name lookup changes. Other unqualified calls to these helpers may exist in the project and still need a look. A test should load a file and check that each ServicesName slot gets the resolved name or "Not used". It should also check that AddInDatesOnLoad, when the main heating fuel has no start date, takes both of that fuel's period dates from the assessment period.